The Bluetooth modulation viewer still works against the old measurement type and the old Common enums. Its ΔF1 and ΔF2 rows are gated on an Edr mode and on the OneDH1 and ThreeDH5 packet types, and these no longer match how the segment now describes its mode and payload. The viewer should follow the BR modulation measurement and the shared SRWireless.Common definitions. ΔF2 values should appear for the 10101010 payload, ΔF1 values for the 11110000 payload, and all of them in the other mode. Otherwise users see missing or misleading modulation results.

Today the viewer class takes a BtModulationMeasurement and decides row by row whether a value makes sense for the current segment. A segment that is not a BtBrEdrSegment yields NaN. For a BtBrEdrSegment, the ΔF2 average, ΔF2 max, the percentage-over-115 kHz row and its limit and pass getters apply when the mode is Common.BluetoothMode.Edr or the payload type is OneDH1. The ΔF1 average, max, limits and pass getters use the same mode test or ThreeDH5. The ΔF2/ΔF1 ratio and its limit and pass apply only in Edr mode.

The segment's Mode and PayloadType now come from SRWireless.Common. Other viewer code in the same area moves to those types too, such as the segment wrapper's PacketType and its payload-type list, which no longer drops the hop entries. Keeping the old Common references here ties this viewer to definitions the segment no longer uses. The payload conditions also look wrong on their own terms. In Bluetooth modulation testing, ΔF1 is measured with a 11110000 pattern and ΔF2 with a 10101010 pattern. So the natural mapping is ΔF2 to AaHex and ΔF1 to F0Hex, not two DH packet types. The mode side becomes BluetoothMode.Speed. The name is less obvious than Edr, and I am probably right that it covers the case the Edr branch covered, but that needs a look at the enum. I fully qualify the references as SRWireless.Common.… because a bare Common could still resolve to the old namespace inside this one.

I am also switching the class to the BR-specific measurement, BtBrModulationMeasurement, and renaming the viewer to BtBrModulationMeas. The transmit power viewer for auto-ID is split out on its own, and the modulation viewer should say plainly that it handles BR/EDR segments. I considered keeping one generic viewer that branches on the identified standard, as the new auto-ID transmit power viewer does. Modulation rows for BR are specific enough that a separate class is clearer. Whatever constructs this viewer, probably a factory keyed on the measurement type, has to be updated for the new names. The summary comment on the constructor still says BtModulationMeas and should be brought in line.

The limit getters currently cast with (double) on the measurement's limit properties. I am reading them through .Value instead, matching how the auto-ID transmit power viewer reads its limits. If these properties are nullable doubles, the behaviour is the same: both throw when the limit is absent. If the BR measurement exposes a different wrapper type, the cast would not fit and .Value is what is needed. Either way, I should check that a measurement always has these limits set before the rows are built.

The comment on the ΔF1 average getter matters and I am keeping its point. ΔF1 uses a different payload than ΔF2, and the limit and pass getters must use exactly the same condition as their result getter. Otherwise a row could show a value with a limit of NaN, or the reverse. I am updating all of them together and rewriting the explanatory comments so they name Speed, AaHex and F0Hex.

A test should build a BtBrEdrSegment in Speed mode and check that every ΔF1, ΔF2 and ratio row, with its limits and pass delegates, returns real values. Outside Speed mode, with AaHex, only the ΔF2 and percentage rows should be populated and the ΔF1 and ratio rows should be NaN or null delegates. With F0Hex the reverse should hold, with the ratio still absent. A segment that is not BtBrEdrSegment should give NaN throughout.